Loading market orders fails when an order's type name, location or region is missing in the database. The reader throws instead of returning the order. Orders whose lookup data is absent, such as an unknown type or station, should still load, with those names left empty.

Two order-reading loops map columns 20, 21 and 22 to TypeName, Location and Region using reader.GetString. GetString throws when the column holds DB NULL. These values are probably filled in from joined lookup tables, so an order whose type or location has no matching row comes back with NULLs there, and the whole list load fails on one bad row. Other optional columns in the same initializer, such as WalletDivision and CorporationId, already go through nullable helpers like GetNullableInt. I'll use the matching GetNullableString extension for the three name columns, which keeps the mapping in line with the rest. I still need to check that GetNullableString exists and returns null for DBNull. Coalescing in the SQL would also avoid the throw, but it would hide the missing data as fake strings.

Both loops need the same fix, since they use identical mapping code. Callers that display or compare TypeName, Location or Region may now get null, so those call sites still need a look. A test should insert an order with no matching type or location row, load it through both paths, and check that it comes back with those fields set to null and the rest filled in.